The workbench test prefab cannot run tool assembly. Its assembly controller is left unconnected to the bench's slot controller and monitor UI, and the assembly view has no parts. A test that places a kit on the bench and starts assembly cannot exercise that path. The prefab should come with assembly ready to run, the same way repair already is.

The prefab builder in WorkbenchPrefab fills the parts of the inventory view and the tool repair view. It sets slotController and uiController on repairController, and it lists the assembly controller among the slot controller's slots. The assembly controller itself gets no slotController or uiController, and toolAssemblyView has no parts. So when CheckItemToAssemble hands a kit to the assembly controller, it probably dereferences a missing reference, either the slot to take the item from or a view field such as progressText or itemIcon.

I copy the repair pattern. The assembly view gets the same part names as the repair view, except that "reparingProccesText" becomes "assemblyProccesText". The assembly controller gets the same two references the repair controller gets. I set these in the shared builder rather than in each test's callback, so every bench built this way is complete. Whether upgradeController needs the same wiring still needs a look. A test should pin down that a RocketKit kept only in the hotbar and placed in the slot starts assembly, meaning DuringAction is true, and that it is removed from the hotbar.